The batsman script is hard to read and review. Shot codes are wrapped in pointless integer casts. The animation clip variable has a meaningless name. The shot-speed early exit compares the ball length type against a bare 0 instead of saying which length it means. The flag that picks leg-side or off-side shots is called as if it were a temporary copy of the batsman's hand. I want these spots to say what they mean, so the next person can follow shot selection and animation playback without guessing. Gameplay must stay exactly as it is now.

This is a readability pass over the batsman script, and every edit has to leave behaviour alone. Today the arrow-key handler and the touch-button handler set CurrenShotDirection with ternaries such as isFunMode ? (int)7 : (int)6. The literals are already int, so the casts do nothing except make each branch harder to scan. Removing them changes nothing, since the assigned values stay the same integer codes for fun mode and normal mode.

In the animation routine the clip name is held in a local called animName123. That name tells a reader nothing. The variable holds two things in turn. First it holds the name of the shot clip taken from BatsmanAnimationClips[(int)state]. Then it holds the name of the follow-through clip at index state+19, which is queued with CrossFadeQueued and QueueMode.CompleteOthers. Calling it clipName fits both uses. I keep a single reused local rather than splitting it into two, because the existing comments already explain the +19 offset and the queueing. A second variable would add lines without adding clarity. The Stop, the speed assignments (animationShotSpeed for the shot, 1.0f for the follow-through) and the AddClip-on-first-use check all stay as they are.

SetShotspeed returns early when (int)ballLenghtType == 0, with a comment that only repeats the number. The early exit is really for yorkers, so comparing against BALL_LENGTH_TYPES.YORKER states the intent and drops the cast. The risk is that this only preserves behaviour if YORKER is the member with value 0. I still need to check the enum declaration to confirm that. If it is not, the comparison would quietly change which deliveries skip the speed adjustment.

The shot-selection method uses batsManTypeTemp. It starts as true for a left-handed batsman. It is negated when the ball is at or right of x = 0 and not heading for OFF_SIDE, or is heading for LEG_SIDE, or meets one of the FRONT_SIDE or BatsMan-tag checks with a positive mark type. After that it is used purely as "play the leg-side shot": PULL versus SQUARE_CUT, HOOK versus LATE_CUT, LEG_GLANCE versus LATE_CUT, ON_DRIVE versus OFF_DRIVE or STRAIGHT_DRIVE. Naming it legSideShot matches how it is read. The comment needs rewording to match, and should say that true means leg side. I am not touching the compound condition or its operator grouping. Changing that would be a logic change, not a rename.

The same kind of cleanup is probably worth doing alongside this in the ball script. There, tempSpeed becomes startSpeed, the random roll local gets a real name, Single becomes float, and the stump animations use enum members instead of casts from integers. Those are separate edits, though, and this script uses BallScript only through setShotAccuracyType and getBallTransform, plus BallIndicatorScript, whose signatures do not change. The renames here are all locals, so no other file refers to them.

Tests should pin down that nothing moved. Each arrow key, and each touch button, should produce the same CurrenShotDirection in fun mode and normal mode as before. Playing a shot state should cross-fade the clip at index state and queue the clip at state+19. SetShotspeed should leave the speed untouched for the length type that was 0 before, and adjust it for the others. For both right-handed and left-handed batsmen, the shot picked for each mark type and each side of the ball should match the current selections.